The hit and trap effects in EnemyController spawn at the enemy's position, but the code that places them is noisier than it needs to be. Each Instantiate call builds a fresh Vector3 from the x, y and z of transform.position instead of passing the position itself. This is part of a broader cleanup of outdated or redundant component access in the project. The effects must behave exactly as they do now: same spawn point, rotation, scale, parenting, sound and lifetime. The code should just be simpler to read.

In the hit handling, case 1 spawns effectBlade. In the trap handling, cases 6, 11 and 12 each spawn effectTrap. Every one of these Instantiate calls passes new Vector3(transform.position.x, transform.position.y, transform.position.z) as the spawn point. transform.position is already a Vector3, and Vector3 is a value type, so the getter returns a copy. Rebuilding it from its components does nothing except make four long lines longer. I can pass transform.position straight in. The rotation argument, transform.rotation, is already passed directly, so position will now match it.

I considered a bigger cleanup. Cases 6, 11 and 12 are identical, so they could fall through to one body. The repeated Resources.Load of "SOUNDS/ChemVaoXuong" could also be cached. Either would change more than I want here. Merging the cases also risks hiding any future per-type difference. I'm keeping this change to the position argument only and leaving the surrounding logic as it is: the 1.5 scale on the blade effect, the parenting to gameObject.transform, PlayClipAtPoint, and Destroy after 1 second. In the same pass, MySortLayer drops the obsolete .renderer accessor on MeshRenderer, which is the other place in this cleanup that needs touching.

There are no edge cases in the change itself. The vector has the same value, and Instantiate copies it, so the spawned object can't alias the enemy's transform. A useful check is a play-mode test that hits an enemy of type 1 and triggers traps for types 6, 11 and 12. It should assert that each effect appears at the enemy's position, is parented to the enemy, and is gone after about a second. Type 1 should also keep its 1.5 scale.